Two problems show up in the gaze plot. On a recording that lasts less than one second, opening the plot settings and simply closing them shrinks the plot range so that the last sample falls outside it. The plot window should keep the whole recording in range. Also, when drawing the stimulus is switched on, every plot type, velocities included, should still draw without trouble. Velocities are not screen positions, so the stimulus image should not appear under that plot. Both behaviours need tests, so that regressions in the plot range or the stimulus drawing are caught.

The plot settings form keeps its range in whole seconds. Today it fills the track bar's Maximum and Value2 from GazeDataHelper.MicrosecondsToSeconds, the same helper it uses for the start. For a recording whose samples run from 10000000 to 10668000 µs, that probably gives 10 for both ends. So the range collapses to a single second and the end falls before the last sample at 10.668 s. Closing the dialog then probably writes these values back into GazePlotSettings. The fix in the form is to round the end up with Math.Ceiling while still truncating the start, so the track bar covers the whole recording. Widening the start instead would not help, because the lost part is at the end.

My test builds a three-sample file with a calibration area header. It opens the main form, arranges for the PlotSettingsForm to be closed with btnClose as soon as it is shown, and opens it through View, "Plot settings...". It then asserts that 10668000 lies between PlotStartTimeMicroseconds and PlotEndTimeMicroseconds. It also asserts that the status text starts with "Plot range", so I know the dialog's result actually went through the main form.

For the stimulus, the existing test that draws every plot type in the chosen range never turned DrawStimulus on. I want it on for all plot types. The main form will skip the stimulus only for VelocitiesPlot, because velocities are not screen positions. The stimulus has to be found when the recording loads. So I write a blue stimulus.bmp into the test folder and make that folder the current directory just for the load. Afterwards I restore the previous directory, so later tests are not affected. Another test already writes images like this, so its private writeImage moves into TestData as WriteImage and both tests share it.

Separately, the EVM interpolation divides 0/0 when an interval's start and end share a time stamp. A zero-length interval should take its key's value. That gets its own test at the first sample, outside this file.